The monitor library (MonCtrlLib) has collected pass-through aliases and inconsistent names for one concept. Temporary-file paths, translated strings and model fields for the file directory, file count and buffer fill positions each go by several names. This makes the saving, loading and conversion code hard to follow. One name per concept is wanted, with behaviour unchanged.

In this class, GetTemporaryFilePath only forwards to GenerateFilePath with the same arguments. TryGetText and GetText both just return GetLangString(key), so the "Try" prefix promises a fallback that does not exist. Callers elsewhere also reach the same model state through differing names. Examples are TemporaryDirectory or TemporaryDataDirectory alongside FileDirectory, FileSerialNumber or TemporaryFileCount alongside NumberOfFiles, and BufferPointer and IndexBeginWithZero for fill positions. The wrappers add nothing, so I am deleting them and calling GenerateFilePath and GetLangString directly. This includes the per-signal write loop here that builds paths from _model.FileDirectory and _model.NumberOfFiles.

Because the wrappers disappear, every caller in the partial-class files has to switch at the same time. The loader, the logging thread, temp-directory cleanup and the file-rate conversion are all affected, along with the model property renames. That includes LoggingStopRequested, which is renamed to IfApplicationIsShuttingDown. The model itself still needs a look to confirm each pair of old and new names referred to the same field. A test should check that saving then reloading reads the same file paths, and that dialog texts still resolve through GetLangString.